The test that runs the upgrade program's Main with the .NET Framework registry keys removed is unreliable. If any earlier test has called Application.Exit, a quit message is left waiting on the test thread. The message boxes the program shows then close at once, and the count of answered prompts comes out wrong. The test should behave the same whatever ran before it, as it would for a freshly started program.

At present the test creates a WinForms Timer on the test thread. Every 100 ms it walks Application.OpenForms, records each form it has not seen before in the answered list and sets DialogResult to OK. Main is then invoked by reflection on that same thread, and afterwards the test expects exactly two answered forms: the install prompt and the missing-file message. The trouble is that this thread is shared with other tests. If one of them has earlier called Application.Exit, a quit message probably remains queued for the thread, and the modal loops of the message boxes pick it up and end before the timer ever sees the boxes. So the count depends on the order the tests run in.

I'll move the timer setup and the reflective call to Main into a new System.Threading.Thread. Marked STA and joined at once, it gets a clean message queue, the way a newly started program has. I prefer this to trying to drain or reset the old thread's queue, which gives no guarantee. The timer has to be created inside the new thread, because a WinForms Timer fires only on the thread that created it. The answered list stays outside and is only read after Join, so the assertions need no change. One catch: an exception thrown by Main inside the thread will not reach the test directly. A failure there would probably show up as a wrong count, or might need to be captured and rethrown after Join.